The installer for the "El tiempo con Pehuén y Vilu" screensaver drives SystemParametersInfo with cryptic two-letter constants and a bare literal 3 for the flags. The doc comment has to explain that 3 means "save to profile and broadcast". The window title also lives in a one-letter constant. Anyone reading or changing the install and uninstall paths has to decode these by hand, and could pass the wrong value. The code should say what it does in the terms Windows documents. Behaviour must not change: same actions, same flags, same dialogs and titles.

The class InstalarDalroRa declares SystemParametersInfo from user32.dll and calls it in three places. On uninstall, when the first argument normalises to "/u", it deletes SCRNSAVE.EXE from the Control Panel\Desktop key and calls the function with action ON and value 0. On install it writes the registry values, including ScreenSaveTimeOut as "300", then calls it with TO and 300, and with ON and 1. Every call passes the literal 3 as fWinIni. INI = 1 and SEND = 2 are declared, but nothing uses them. The only link between the 3 and those constants is a sentence in the doc comment. The MessageBox title comes from a constant named T, used in every dialog.

The problem is readability, not behaviour. TO, ON, INI and SEND match nothing a reader can look up. The literal 3 hides the fact that two flags are being combined. If someone later changes one flag, they have to edit a number and a comment in sync. T is too short to be searchable and says nothing about its role.

I plan to rename the action constants to their Win32 names, SPI_SETSCREENSAVETIMEOUT (15) and SPI_SETSCREENSAVEACTIVE (17). The flags become SPIF_UPDATEINIFILE (1) and SPIF_SENDCHANGE (2). Each call then passes SPIF_UPDATEINIFILE | SPIF_SENDCHANGE, which is still 3, so the flag value stays identical. I considered adding a single combined constant such as a "both flags" value, which the unused INI and SEND hint at. But spelling out the OR at each call site keeps the intent visible and matches how the API is documented. The doc comment can drop the sentence explaining what 3 means, because the code now says it. T becomes Titulo, which fits the Spanish UI text around it.

The numeric values must not move. 15 and 17 are the real SPI action codes and 1 and 2 the real flags, so any typo would silently change what Windows does. The uiParam arguments stay as they are: 0 and 1 for the active flag, 300 for the timeout. They should keep agreeing with the "300" string written to the registry. The title string keeps its exact text, accents included. The uninstall logic, the preview launch with its 3000 ms wait and the desk.cpl,,1 launch are not touched.

Other changes: every T reference must become Titulo, in the uninstall message, the install prompt (both in the body text and as the caption), the error box and the final "Listo" message. Missing one breaks the build, so the compiler catches it. The constants are private to the class, so nothing outside should depend on the old names. A quick search is still worth it.

There is little logic to test. What matters is that the flags still OR to 3 and that each action constant keeps its numeric value. A check on the compiled constants, or simply reading them against the Win32 definitions, covers it. A manual pass should confirm two things: that /u and -u still remove the screensaver and show "Protector quitado.", and that a normal install still sets a five-minute timeout with every dialog carrying the same title as before.